The axis-label code in the graph manager is hard to follow because its local variables say nothing about what they hold. In the branch that builds labels from an X channel, the X label is kept in a variable named `s`, while the Y label beside it is already `yName`. In the time-based branch, `s` holds the Y label and `xUnitString2` holds the X label. The same names mean different things a few lines apart, which makes label bugs easy to write and hard to spot. Please make the naming consistent and self-describing. The labels shown on the graph must not change.

There are two branches in the label code. The first takes the X channel name from `axisInfo.XChannelName` into `s`. If `XChannelID` is a user calculation and the name is non-null, it wraps the name with `USER_CHANNEL_FORMAT`. It appends " (unit)" when `xUnitString` is non-empty and assigns the result to `Graph.PeString.XAxisLabel`. The Y side of that branch already uses `yName`. The second branch, the time-based `else`, sets the X label from `UnitsManager.GetUnitTypeName(Unit.Time.ms)` into `xUnitString2` and puts the Y channel name into `s`. So `s` is the X label in one branch and the Y label in the other. `xUnitString2` also reads like a second unit abbreviation, but it is really the X label text. That naming is the whole problem. Nothing is computed wrongly today.

I'll rename within each branch so that the X label is always `xName` and the Y label is always `yName`. That matches the `yName` the first branch already uses, so the pattern the code suggests is the one to spread. Each variable is declared inside its own branch block, so reusing `xName` and `yName` in both branches doesn't clash. I'm keeping `xUnitString` and `yUnitString` as they are, since they really are unit abbreviations. `Graph.TimeUnitsText` still takes `xUnitString`. I considered pulling the shared "append unit in parentheses" logic into a helper. I'd rather keep this a pure rename for now so it is obviously behaviour-neutral.

The edge cases need care only in that each assignment must move over exactly. The null check on the channel name stays tied to the renamed variable. The empty-unit checks still compare against `string.Empty`. In the time branch, `RYAxisLabel` is set when `rightAxis` is true and `YAxisLabel` otherwise, both from `yName`. I also need to be sure that no later code in these blocks still refers to `s` or `xUnitString2`. The compiler will catch any I miss.

In the same spirit, `GetWorkingAxisFromAxisIndex` in the related graph code uses `index2` for `index % 6`. I'll rename it to `wrappedIndex` and keep the same range checks. No other callers should be affected, since all the names are locals. For tests, I'd check that the X and Y labels come out the same in both branches. That covers user-calculation channels, channels with and without units, and left versus right Y axes. `XAxisLabel`, `YAxisLabel`, `RYAxisLabel` and `TimeUnitsText` should be unchanged.